The Revit Checkbot test's fake link wizard creates the project folder itself before writing its result file. That hides whether the add-in copes with a project path that does not exist yet. The fake should behave like the real wizard, so the test actually covers that case.

The test writes a shell script named IdeaBimLinkWizard.exe into a launcher folder and points IDEA_HUB_BIN at it. The script skips arguments until it reaches -result, then writes destination=CheckbotOnly, projectPath and createArguments=-newProject into the file given after that flag. Before writing, it also runs mkdir -p on the project path. So by the time the add-in reads the result, the folder is already there, and the test can never show whether the add-in handles a new project in a folder that does not exist yet.

I am dropping the mkdir and leaving everything else in the script as it is. The fake then only reports a path, which is probably closer to what the real wizard does for a new project. The add-in code that reads projectPath still needs a look, to confirm it creates or tolerates the missing directory. If it does not, this test will fail and show where the fix belongs. The test should pin down that a new-project result pointing at a folder that does not exist still completes with the expected message.